When a melody answer arrives shortly after the camera's last move, the camera sometimes fails to reach the next star, and the "Click the Star to Start!" indications can pop up again at odd times. Each answer should move the camera on to its next star, with the indications shown once per stop.

Both MelodyManager and RythmManager start a stopMovement coroutine. It waits 2 seconds, clears cameraMovEnabled, shows indications for 1.5 seconds, then hides them. Nothing stops a second copy from starting while one is still waiting. If a move starts a stop and an answer comes in quickly, two coroutines overlap. They switch the camera off and show the indications at staggered times, which probably cuts a movement short or brings the hint back. I'll add a private movementStopping flag to each manager so only one stop can be pending. The flag clears right after cameraMovEnabled is set false, before the indications show, so a later stop still works. Whether the melody answer path needs more than this guard still needs a look.

The tests should cover both managers. For Lupus: enter, click LupusPath and LupusStar00, answer with PianoTile1 about 1.1 seconds later, and after 4 seconds the WishCamera should sit exactly on lupusNodes[1]. For Draco: just after 3.5 seconds, at 3.8, the indications should already be hidden.